When an enemy's gun runs dry and reloads, it reaches into the player's reload state and HUD. It stops the player's no-bullets sound, it is blocked by or blocks the player's own reload, and when it finishes it clears the player's reloading state and re-shows the crosshair. Enemy reloads should refill the enemy's gun after its reload time without touching anything that belongs to the player.

Right now `Reload` always calls `StopNoBulletsSound` on the player's gun handler. The comment even admits this happens for enemy guns too. `ReloadStart` then checks the single global `GameConst.isReloading` flag, so an enemy reloading while the player reloads is refused, and the reverse can happen as well. `ReloadFinish` unconditionally sets `GameConst.isReloading` to false and calls `ShowFrontSightCircle(true)`. That means an enemy finishing a reload can cut the player's reload short and show the front sight at the wrong time.

I considered giving each gun its own reloading flag. But the player flag is read elsewhere as the player's state, so I'll keep it global and route enemies around it instead. In `Reload`, the sound stop moves inside the existing `!isEnemy` branch. In `ReloadStart`, an enemy simply invokes `ReloadFinish` after `ReloadTime` and returns before any player-state or HUD logic. In `ReloadFinish`, the flag reset and crosshair call are guarded by `!isEnemy`, while the refill of `m_bulletCount` to `BulltCount` still runs for both.

One edge case: an enemy calling `Reload` repeatedly could now queue several Invokes. Since each one just refills the bullet count, that is probably harmless, but callers deserve a look. A test should have an enemy reload during a player reload and check that the player's flag and crosshair are untouched and that the enemy's magazine refills after `ReloadTime`.